On the flat edit screen, the 維修費用 tab shows a flat's maintenance costs but cannot change them. The grid is read-only, so a user cannot record a new repair cost or remove a mistaken one. The user wants to add a cost (date, account, amount, description), delete a cost of the current record, save the flat, and find the cost still there on reopening. Costs booked on an earlier record of the same unit must stay untouched.

Right now CostGridControl is a read-only grid. Its DataView comes from FlatEdit, which filters cost rows with a hard-coded exp_type of 1. DeletedList exists and FlatEdit.SaveCost deletes the ids in it, but nothing in the grid ever fills it. The user therefore has no way in. I want the rows that SaveCost writes and the rows that load filters to be the same type. So I'm replacing the literal 1 in both conditions with ExpenseType.Maintenance, or else a saved cost could vanish on reload.

I'll make the grid editable and add 加入 and 刪除 buttons in a bottom panel. For the account I'm following RulesGridControl: a plain DropDownList ComboBox laid over the cell, filled from Account. I'm not switching to a combo column, because the column binds acc_name for display while the stored value is exp_acc_auto_id. Adding a row sets column defaults of today and 0, so a fresh row isn't null. Deleting a row records _auto_id in DeletedList when the row has one. It then removes the row from the table instead of marking it deleted, so SaveCost never meets a deleted DataRow. History rows ("*", is_history) are blocked from editing in CellBeginEdit and ignored by delete, since SaveCost never writes them. The history, code and account columns become read-only, and a DataError handler keeps bad input from throwing dialogs.

The test seeds a contract and a "maintenance" setting of 2. It adds a cost through aAdd_Click for account 2 with 350 and "換水喉", then saves. It reopens the flat and asserts that the single row reads back. It then selects the row, calls aDelete_Click, saves, and asserts that FlatExpense is empty. That covers the round trip through the load filter and through DeletedList.